Several methods in the module manager are hard to read because their locals carry meaningless names. The table design manager candidate is held in a variable called obj. The three operation-counting methods, numberOfOperations, numberOfOperations_Scaling and numberOfOperations_Empty, use num for the before/after flag and num2 for the result count. Anyone maintaining this code has to trace each use to work out what the values mean. The locals should have names that state their purpose, so the code reads on its own. Behaviour must stay exactly the same.

Today the lazy getter for the table design manager looks up a class name under the "BICS" key and instantiates it with the session anchor. It casts the result to ITableDesignManager.ITableDesignManagerCandidate and stores it in a local called obj. It then calls setQueryView on it and passes the result of build() to setTableDesignManager. The name obj says nothing, while the type says plainly that this is a candidate that gets configured and then built. Renaming it to candidate matches that build step and makes the flow clear at a glance.

The three counting methods all follow one pattern. They turn the bool after into an int num, branch on num != 0, and in each branch fetch the associated operations with TdPosition.AFTER or TdPosition.BEFORE. They put list.size() into num2 and return num2. The first method passes the characteristic. The other two pass TdLineAddressType.CHARACTERISTIC_SCALING_FACTOR and TdLineAddressType.CHARACTERISTIC_EMPTY. I'll rename num to placeAfter, since it encodes whether the operations come after, and num2 to count, since it is the number returned.

The code also invites a deeper cleanup. I could drop the int conversion and branch on after directly, choose the TdPosition in a single expression, or fold the three methods into one helper that takes the address type. I'm holding back on purpose. The request is about readability without any change in behaviour, and a pure rename carries no risk and is easy to review. Restructuring the branches or merging the methods is a separate decision that deserves its own review. The list local stays as it is, because its name is acceptable and it is assigned in both branches.

There are no edge cases in a rename, as long as the new names collide with nothing else in scope. Neither candidate nor placeAfter nor count is declared elsewhere in these methods, and none of them hides a field that the method bodies use. I should check that the class has no member named count that someone might expect these methods to touch. Every public signature stays the same, so callers and overriders of these virtual methods are unaffected. No other files take part in this tidy-up, and nothing in them depends on these locals.

For tests, the useful thing to pin down is that behaviour is unchanged. For each of the three methods, with after set to true and then false, the result should equal the size of the operations list for the matching TdPosition and address type. The table design manager getter should still return the built object with its query view set, so a test can check that a second call returns the cached instance.